Global game state in `GameSettings` can be reassigned by any code. That includes the singleton `Instance` and the screen, console and unsafe-space values. Outside code could swap the settings object or corrupt screen metrics. I want these to be readable everywhere but writable only inside the game assembly. `Instance` should always exist.

Right now `GameSettings` exposes `Instance`, `IsConsole`, `ScreenWidth`, `ScreenHeight`, `UnsafeSpaceSide` and `UnsafeSpaceEnd` as public static auto-properties with public setters. Nothing guarantees `Instance` is ever assigned, and anything can overwrite it. Since `GameSettings` has no constructor dependencies, I make `Instance` getter-only and initialize it eagerly. This is the same pattern I'm applying to `ProjectileManager` and `GameDialogs`. For the platform and screen values, an `internal set` keeps startup and resize code in this assembly able to write them while outside callers can only read. `DontShowUpgradeWarning` stays publicly settable because it reads like a user preference that UI code toggles.

Anything outside the assembly that currently assigns these properties will stop compiling. I'll check whether anything assigns `GameSettings.Instance`, since with no setter that assignment breaks even inside the assembly. Otherwise the change is visibility-only, except that `Instance` is now created eagerly instead of starting out null. A test should check that `Instance` is non-null and returns the same object on every access.